The step code that schedules a delayed exit fills in the pooled scheduled item by assigning DueTime, State, Handler, DelayCurve, CompletedHandler and StartedHandler as properties. The scheduled item now takes these values through method calls, so this code needs to follow suit to keep building and scheduling delayed exits exactly as before.

When delay is above zero, this block takes a ScheduledItem from the run space's pool and sets six members on it: endTime, the token, the primary exit's handler, a DelayCurve built from multiplier and _getRemainingTime, and the two interrupt-activity callbacks. It then marks the token as traced from InterruptibleProperty and stores the item as the token's pending item. The item's members are now set by calling them with the value, probably because the scheduled item type changed its API and every caller across the project is moving the same way. I could add assignable wrappers to avoid touching callers, but that would keep two ways to set the same state. So I convert each assignment to the matching call, with the same values in the same order.

Nothing else in the block changes. Reads of these members elsewhere in the project still need a look so they stay consistent. A test should run a step with a positive delay and check that the pending item carries endTime, the token, the exit handler and both callbacks. A zero delay should still skip scheduling.